On the connections screen, the saved database selections are fragile. If I click the mobile database dropdown, or the Galaxy initial catalog dropdown, and the database list can't be fetched (server, username or password missing, or the connection fails), the box ends up empty and the previously saved catalog disappears. Saving with an empty server or database selection then throws and the entire save is lost. I want the current selection to survive a failed or incomplete lookup, and saving to keep the existing stored values when nothing is selected. That way a transient connection problem never wipes my configuration.

Right now the save routine writes the mobile connection row by calling ToString on cbxMobDataSource.SelectedItem and cbxDatabase.SelectedItem directly. The comment there says it plainly: if either selection is null, the call throws and the whole save is abandoned. The dropdown handlers make a null selection likely. When the mouse goes down on cbxDatabase, the handler builds a fresh list and assigns it as ItemsSource. If credentials are missing, that list is empty. On any exception, ItemsSource is set to null. Both paths drop the catalog that was selected. CbxGlxInitialCatalog_PreviewMouseLeftButtonDown follows the same pattern. So one click with bad credentials wipes the selection, and the next save crashes.

I'll fix both ends. In the save, a null selection should fall back to what the row already holds: `SelectedItem?.ToString() ?? row["DataSource"].ToString()`, and the same for InitialCatalog. I could instead refuse to save or show a validation message. But the user may only be editing the service IP or the password, and blocking that because a dropdown is blank would be worse than keeping the stored value.

In both dropdown handlers, I'll capture the current selection as a string before the try block so the catch can use it too. After the list is built, if it came back empty and there was a selection, I'll put that selection in as the only item, then restore SelectedItem. In the catch, ItemsSource becomes a one-element list holding the old selection, or null if there wasn't one, and I reassign SelectedItem. Resetting ItemsSource clears the selection in WPF, so the explicit reassignment is necessary. When the lookup succeeds and returns databases, the old name may not be among them. Setting SelectedItem to a value missing from the list just leaves nothing selected, which is acceptable because the save fallback then keeps the stored value.

Some edge cases remain. The credentials check in the mobile handler still calls cbxMobDataSource.SelectedItem.ToString() without a null guard. A null server therefore still throws, but it now lands in a catch that preserves the catalog, and I'll update the comment to describe that. Comparison works because the items are plain strings, so Equals is by value. The Galaxy catalog fields in the save aren't part of this edit. How that path reads cbxGlxInitialCatalog still needs a look to confirm it tolerates a null selection.

A test should open the screen with a stored catalog, clear the username, and click the database box. The box should still show the stored catalog, and saving should succeed with InitialCatalog unchanged. A second case should force a connection failure and check the same outcome. With a null server selection, a save should keep the row's existing DataSource.